On Mono (Linux/macOS), the theme fonts built from the bundled MyDosis font file cannot be measured. libgdiplus fails on a font that belongs to a PrivateFontCollection, so any control that sizes or draws text with the MibezaFonts fonts breaks there. On Windows under .NET Framework, everything works. The app should run under Mono with the same theme fonts. The same family should be used there when it is installed on the system. Windows behaviour must stay exactly as it is now, using the family loaded from the bundled file.

Right now the static constructor of MibezaFonts creates a PrivateFontCollection and adds FontFile to it. SetFontSizeGdiCharset then builds Header, MenuBar, TreeView, Text and SmallText from pfc.Families[0], passing the size and GDI charset it is given. SmallText is two points smaller than the others. That is fine on .NET Framework. Under Mono, libgdiplus cannot measure a Font whose FontFamily object comes from a private collection, so text measurement on those fonts fails. The family does exist on the system by name, and a family built from that name can be measured.

My plan is to resolve the family once in the static constructor, right after AddFontFile, and keep it in a private static field, Family. SetFontSizeGdiCharset then uses that field for all five fonts. To detect Mono I check Type.GetType("Mono.Runtime"). When that returns null, the field keeps pfc.Families[0], so Windows keeps using the exact family from the file even if nothing of that name is installed. Under Mono I use new FontFamily(pfc.Families[0].Name).

I could have passed the family name straight to the Font constructor everywhere. The new font-setup comments elsewhere in the change describe that route. On Windows, though, that would depend on an installed font and could silently fall back to another face. Keeping the collection's family there avoids that risk.

There is an edge case under Mono. If the family isn't installed, the FontFamily constructor probably throws inside the static constructor. That surfaces as TypeInitializationException, just like a missing font file does today.

The sibling theme class gets the same field and line, and the FontFile paths elsewhere switch to forward slashes so Mono finds them. A test should pin down that on .NET the fonts' FontFamily is still the one from the collection. On Mono, it should check that the fonts can be measured with Graphics.MeasureString without throwing.